The serial port window can lose incoming text: if two bursts are read before the window shows the first, only the later one appears in the terminal. Also, clicking the send-byte button with no command chosen should send nothing. Both should be dependable behaviours the tests pin down.

The read handler converts the bytes into the shared _serialData field and then raises receiveDataEvent. If the display happens later on the window's thread, a second read can overwrite _serialData before the first burst is shown, so "def" disappears behind "ghi". A failed read also discards the input buffer but still falls through with stale data. I'll read into a local, return on failure, and give each burst to the window separately instead of through one overwritten field. The exact queuing on the non-silent path still needs a look. Adding a lock around the field would not help, because the overwrite happens between the read and the display.

The test should send "def", wait, force a SerialDriver.Driver.poll() so it is read before the window catches up, then send "ghi". It should pump until the terminal holds at least nine characters and assert "abcdefghi" exactly. Separately, with "-1" in the byte box and no command selected, clicking sendByteButton must leave device.received() empty. Only after a command is selected should the a:255; frame go out.